Reports > Saved Configuration only produces the addressable (PK Plus) report. A conventional customer cannot get a printed saved configuration, although history, walk test and the other reports already choose by panel type. The conventional saved configuration should print as a PDF too.

GenerateReportForUploadDownload maps iReportType 1 through 5 to conventional layouts: compared differences, history, walk test, system status and the zone / event code map. Any other type has no report, so the method returns false and writes nothing. The saved configuration is the one report with no conventional layout, which is why the menu handler can only send it down the PK Plus path. I add a layout class for it next to the others and map type 0 to it. Type 0 is the value at the program's start, the same value the addressable handler sets for the configuration rows, so the numbering stays consistent. The doc comment lists the types and needs type 0 added.

The menu handler also has to branch on bIsAddressable and send conventional customers through MS5ReportLib with type 0. A test should run Saved Configuration for a conventional customer. It should pin down one PDF built from Configuration_Report that contains the customer's configuration data, and no error messages.